When the VK sharing dialog saves the account password, it is written into the user settings as plain text and stays readable there. The saved password should instead be kept encrypted for the current Windows user. Sharing to VK must keep logging in as before, and a password saved earlier in plain text must keep working without being entered again.

Right now the dialog's save handler copies pswPass.Password straight into Properties.Settings.Default.Pass, but only when the box is not empty. The VK sharing command then hands that setting unchanged to the VkNet authorization as Password. I plan to encrypt with ProtectedData under DataProtectionScope.CurrentUser, because it needs no key of our own to store or manage. The encrypted bytes get Base64-encoded so they still fit in the existing string setting, and I avoid adding a new setting or changing its type.

Reading the setting back needs one place that decodes it, so I am adding a static Password property on SharingVKDialogPage, and the command has to switch to it. Older installs still hold plain text. Decoding that either fails as Base64 with a FormatException, or it happens to be valid Base64 and unprotecting fails with a CryptographicException. In both cases I return the stored value as it is. I still need to check what an empty or missing Pass does along this path. Tests should pin down three things: a value saved by the dialog reads back as the original password, a legacy plain-text value is returned unchanged, and an empty password box leaves the stored value alone.